In the upload routine that sends the fees and bus-fees zip files to the customer website, the local variable holding the PHP endpoint name is called `snacPath`. The name is unclear and says nothing about what it holds, which makes the code harder to read and maintain. Give it a name that says it is the web request target. Behaviour must stay exactly the same.

The method reads `WEBSITE-HOST` and `WEBSITE-ID` from the access parameters. It creates a WebClient with default credentials. Then, depending on whether `strWebService` is "FEES", it sets a zip file path and puts either "uploadonlinefees.php" or "uploadonlinebusfees.php" into `snacPath`. That value is used to build the URL passed to `UploadFile` with POST and the ORGID query string. The meaning of `snacPath` is unclear. What it actually holds is the name of the script being requested, so I'll rename it to `strWebRequest`, following the `str` prefix already used by `strHost`, `strId` and `strWebService`.

This is only a rename. The declaration and both assignments and URL concatenations in the two branches change together, and nothing else moves. The file paths, including the oddly doubled backslashes in the bus-fees branch, stay as they are, along with the dispose calls and the log messages. The variable is local, so nothing outside the method depends on it, and a build is the main check. A test, if one is written, should confirm that each branch still uploads to the same URL as before.